Several behaviours of the CSV editor go wrong under Mono. A user who presses OK once in the load-options or save-options dialog finds that every later Cancel behaves like OK again: the next file still opens with the old options, and Save As goes on to the save-file dialog. After the sort panel has been opened once and the window has been resized, the panel can appear away from the right edge. After a sort is confirmed, the grid may stay disabled. Each of these should behave as it does on .NET, and the grid tests should cover all three.

Under Mono, ShowDialog keeps the DialogResult left over from the previous showing. LoadOption and SaveOption are reused, so after one OK every later Cancel or close still comes back as OK. The fix goes in their Load handlers: reset Me.DialogResult to None there. I could check the result differently at each caller instead, but the stale value belongs to the form, so clearing it where each showing begins covers every caller at once. DBTBL_Select has the same problem and gets the same reset. In MainForm, the sort button shows Panel_Sort, which is anchored to the right. Mono does not move a hidden anchored control when the window is resized, so before the panel is made visible I set its Left so it sits at ClientSize.Width minus its width minus 2, the same 2-pixel gap the designer uses.

btn_Sort_OK_Click hides the panel and then exits early when ListBox_SortSelKey_Index is empty. DataGridView1.Enabled is only set back to True at the end of the handler, so that early exit leaves the grid disabled. Re-enabling it right after hiding the panel closes that path.

The tests in this file need to pin all of this down. In the load test, after an earlier OK, the LoadOption dialog cancels with Button2 on a drag-and-drop of Sample(), and the grid should show the file as detected: "id|name|n" plus three rows. In the save test, a second Save As cancelled with SaveOption's Button2 must show no DialogForm, so the shown-dialog sequence is exactly SaveOption, DialogForm, SaveOption. In the sort test I assert that Panel_Sort.Right equals ClientSize.Width - 2 once the panel opens. Then I open the panel again and press OK with no keys selected, and check that the grid is enabled afterwards.